The event args class raised when the user acts on a kind of compared messages in the gap analysis (show next, show previous, hide) is an empty shell. Handlers cannot tell which kind of message was targeted or which action was requested, so they cannot react.

Right now MessageComparedTypeActionEventArgs derives from EventArgs and has no members. Its summary only repeats the class name. It also imports System.Collections.Generic and Almevan.Shared.UI.Presentation, and nothing uses either of them. Whoever raises the event has no way to pass the message kind (MessageComparedType) or the action (MessageComparedTypeAction). Whoever handles it would need some side channel or guesswork to learn them.

I want both values set once, at construction, and exposed as properties with private setters. That keeps the args immutable after they are raised, which matches what the neighbouring args classes do, for example MessageGapAnalysisTransformationActionsNeededEventArgs with its MessageComparisonSide. I prefer a constructor with both values over settable public properties, so no args can be raised half-filled. I'll drop the unused usings and write a summary that says what the action means. The places that raise this event probably still use a parameterless constructor, and they need a look. A test should confirm that the type and the action passed in come back unchanged from the properties.